The session page's repo binding header and its clear button still test for the enum member `RepoBindingSource.Chosen`, which has been renamed to `Override` elsewhere. The page should keep labelling a user-picked binding "chosen" and offer clearing it only in that case.

SessionPage builds its markup by hand, and it reads `_repoResolution.Source` in two places. First, it writes "chosen" or "derived" into the `wc-sec-n` span. Second, it decides whether to render the inline clear button, the one following the "Bind…"/"Change…" button. Both checks compare against `RepoBindingSource.Chosen`. The binding-source enum now probably calls the user-picked case `Override`, and if so those references no longer match and the page won't build. I'll switch both comparisons to `Override`. The visible label stays "chosen", since the text users see isn't part of this rename. The comment that says only a chosen binding can be cleared still describes the behaviour correctly.

The null-conditional on the clear-button check is unchanged. So when there is no resolution at all, no clear button appears, same as today. I still need to look through other components and tests for any `Chosen` references that were missed. A render test should check that an override source shows "chosen" along with the clear button, and that a derived source shows "derived" and no clear button.